Two dialog checks misbehave. A required pick from a list is not enforced: the query dialog still closes on OK when nothing is selected. Changing a password that must be set also goes wrong: a new non-empty password is met with the "clear the password?" question and an empty-password error instead of being saved. Both need fixing, with tests, so mandatory inputs actually work.

In `ParamFormHelper.AddParamControl`, `FHasRequiredFields` is only set when a required control is an Edit. A combo box added with the required flag never blocks OK, so the dialog returns a result with no selection. I'll key this off the control's `CanBeRequired` instead of hard-coding Edit, which should cover the combo box. I still need to check which control types that property allows. In `ChangePassword`, the condition is `ARequired && (sNewPsw == "" || question != Yes)`. With a required password, any non-empty new value falls into the clearing question and then the empty-password error. The intent is that the error applies only when the new password is empty: required means it is rejected outright, and optional means the user is asked first. So `sNewPsw == ""` has to be the outer test.

The tests should pin both cases. For the combo box, tapping OK with no pick leaves the result null. After picking "Paleta", the result is `{OK, 1}`, the index. For the password, `ChangePassword` with an empty old password and `ARequired` true takes "nove" typed twice into Edit2 and Edit3. It must return `(true, "nove".Encrypt())` with no question shown.